The per-frame transform updates in EffectExplosion's Update are cluttered with redundant temporaries. Each axis copies a float and a Vector3 into extra locals before assigning them back. I want this simplified so the scale-growth logic reads plainly, with no change in behaviour.

Update in EffectExplosion grows the object's localScale by 0.400f on each axis. It then schedules Destroy on the game object with a 0.400f delay. For each axis it reads the current localScale, stores the new component value in a throwaway float such as localScale1, and assigns that to the copied vector. It then copies the vector again into another local such as scale before writing it to transform.localScale. Those intermediates add nothing. I'll assign x, y and z directly to the copied vector's component and write that vector back. That leaves three locals, localScale, localScale2 and localScale3.

I'm keeping the three separate read-modify-write steps rather than folding them into one Vector3 addition. Each step reads transform.localScale after the previous write, and keeping that order keeps the result identical and the edit mechanical. The same cleanup applies to EffectBoost, ItemBox, ItemField, OpeningKart and OpeningButtons. A test should check that localScale rises by 0.400f per axis on each Update and that the destroy delay stays 0.400f.